The scene that our setup code builds for scripted runs has buttons that do nothing when pressed. They have a Button component, but nothing is wired to their click: the new-profile, create and cancel buttons in the players screens, the previous and next page buttons, and the previous and next wallpaper buttons. A script therefore cannot drive the UI the way a player does. It has to call methods on components directly, which skips the buttons entirely. Pressing these buttons should run the same action the real UI runs, so that scripts exercise that path.

Right now the helpers ButtonState and MultipleButtonState create the Image and Button components and assign the Normal, Hover and Pressed sprites. They never register a listener on the Button's onClick. Every button built this way is therefore inert. I am adding a way for scripts to press a button by its object name and invoke its onClick, so an inert button makes that useless here. The click would succeed and nothing would happen.

The cleanest fix is to make the action part of creating the button. Both helpers get a required UnityAction parameter and call AddListener on the new Button straight away. I could instead attach listeners at each call site after the button exists. That would leave the helpers able to produce a silent button again, and the wiring would be easy to forget the next time someone adds one. Making the parameter required means the compiler catches any call site I miss. I still need to check the rest of the project for other callers of these two helpers.

Most actions map directly onto existing methods. PlayerCreateWindowButton uses players.CreatePlayer, and the wallpaper buttons use wallpapers.PreviosBack and wallpapers.NextBack. These are only usable as method groups if they take no parameters and return void, so I'll confirm their signatures. EnableCreatePlayerWindow takes a bool, so New Profile gets a lambda passing true and Cancel gets one passing false. The colour buttons are built elsewhere and also lack a listener. They should get EnableColor in the same pass, so every pressable button in the harness does something.

The page switcher is the awkward case. The previous and next buttons are created before the PagesSwitcher, and I want to keep that order. Probably the switcher sets the buttons' state when it comes up, so the buttons need to exist first. I'll record that reason in a comment. Because of that order, the switcher does not exist yet when the listeners are registered. I declare pages as null first and give each button a lambda that calls pages.PreviousPage() or pages.NextPage(). The lambdas capture the variable, not its current value, so by the time anyone clicks, pages holds the real switcher. Swapping the creation order would remove the need for the captured variable, but it risks changing how the page buttons start out.

The click command finds a Button by the GameObject name and refuses one that is inactive, disabled or not interactable. That matters for two reasons. First, the names the scripts use are exactly the names given to these helpers, such as "New Profile", "Cancel" and "Next Page". Second, the colour buttons start with their Button disabled, so clicking one before gameplay enables it should fail and report that the button is disabled rather than quietly running EnableColor. Names repeated across windows, such as two buttons called "Create" or "Cancel", are resolved by the "#n" suffix and by the preference for active objects.

Tests should pin down the following behaviour:

- Clicking New Profile shows the create-player window, and clicking Cancel hides it again.
- Clicking Create after typing a name creates the player.
- Next Page and Previous Page change the current page, which shows that the late-bound switcher is reached.
- The wallpaper buttons cycle the backgrounds.
- Clicking a disabled colour button raises the disabled error instead of running its action.